Three things in the quenching trials are wrong or unchecked today. A shield should make progress on a trial for blocking hostile projectiles when it stops an arrow, and the same block should still count as a blow from that creature's family. Typing the letter N while the chat box has focus should not hide the quenching panel; it should act only as a hotkey when the player isn't typing. When a hunt credit arrives after an item's quality rises, the record already stored for a stage must not be rewritten.

The shield theory in the quenching tests only drives melee. It equips a shield, spawns a foe 1.5 away, and sets the player blocking. It then calls MonsterAI.DoAttack once, steps 20 frames, and calls it again. The two current cases, a round shield against a Wolf and a kite shield against a GoblinBrute, both test melee blows. Nothing checks that a blocked arrow reaches the projectile trial. I want a case for a quality-3 kite shield against a GoblinArcher. It should expect "Block (58) Fuling attacks" and "Block (8) hostile projectiles" in Quenching.View.

I could call DoAttack on the archer, but then the AI's aim, draw time and the arrow's flight decide whether anything lands inside 20 frames. That makes the test flaky. Instead I'll write a small helper that fires a bow_projectile from the foe's centre toward the player's centre. It starts 0.6 along that direction so it doesn't hit the archer, and travels at speed 30. It carries 20 pierce damage with m_ranged set and the foe as attacker, so the credit can be traced back to a Fuling. The loop keeps the old rhythm and adds a step after the last blow: two blows, 20 frames after each, the first inside the parry window. The shield code probably has to notice a ranged hit with a hostile attacker and credit both trials. Whether that happens still needs a look in the block handling.

For the panel, the hotkey check currently toggles on N no matter what the player is doing. The test makes the chat box focused, presses and releases N across a step, clears focus, and steps again. The panel must still be active afterwards. The fix belongs in the key handling, which should skip the toggle while the chat is focused. The config-driven visibility checks that follow in the same test should then still behave as before.

In the hunt-credit test, the stage-2 entry in m_customData already exists at quality 1. I'll capture it before raising the sword to quality 2, credit "7001:9:2", and assert that the entry is unchanged. The view must still read "Hunt (15) Wolves". That pins down that the level-up path writes only where it should and leaves the stored stage record alone.

Other suites need tidying too, probably because leftover objects from one test disturb the next. The weapon tests should destroy the ZDOs behind stations and dropped items, not just the GameObjects. Quench should pick the shield slot for shields. The settings tests should call Play.Reset first, and the model test should drop its sword well away from the player. Those are isolation fixes and don't change what the quenching tests assert.